The classic block diagram conversion maps fixed constants such as Euler's number, the molar gas constant, Avogadro, Rydberg, gravitational, Planck, speed of light and Not A Refnum onto literal constant types. Those literal constant type members have been renamed to shorter names, for example MolarGas instead of MolarGasConstant and e instead of EulersNumber. The conversion still refers to the old names, so it no longer builds against the renamed enumeration. The mapping needs to follow the new member names so converted diagrams keep producing the same constants as before.

Today the conversion switches on BlockDiagramFixedConstantType. For each case it builds a CreateLiteralContext from a matching LiteralConstantType member. For most cases the member name repeats the fixed constant name: EulersNumber, MolarGasConstant, AvogadroConstant, RydbergConstant, GravitationalConstant, PlancksConstant, SpeedOfLightInAVacuum and NotARefnumConstant. The literal enumeration has moved to shorter names for these: e, MolarGas, Avogadro, Rydberg, Gravitational, Planck, SpeedOfLight and NotARefnum. This switch is one of the places that still uses the old spellings, so it is a compile break rather than a behavior bug.

The fix is to point each of these cases at its renamed literal member. The alternative would be to keep the old names as aliases on the enumeration, but that leaves two names for one value and undoes the cleanup. So I update the call sites instead. The fixed constant side of the switch, BlockDiagramFixedConstantType, keeps its long names. Only the literal side changes, so the case labels stay as they are.

Several cases are untouched. ReciprocalOfPi, ElementaryCharge, EndOfLine and Tab are already short. The three epsilon precisions still map to the single MachineEpsilon. The NotAPath special case also stays as it is. I need to make sure every renamed member is paired with the same constant as before. Pairing e with Euler's number and Planck with Planck's constant is easy to get wrong in the mapping. Any other code that names the old members, such as the reverse conversion, serializers or tests, probably needs the same update. I will search the solution for each old identifier.

A test should go through each affected BlockDiagramFixedConstantType value and check that the CreateLiteralContext it produces carries the intended LiteralConstantType. That includes EulersNumber mapping to e and NotARefnumConstant mapping to NotARefnum. If persisted literal values depend on the enum's numeric values rather than its names, it is also worth checking that a renamed member keeps its underlying value. Then saved or converted content keeps round-tripping to the same constant.